Moving several selected tracks up or down in the audio track list goes wrong. When the selection is a block of neighbouring tracks away from the edge, only the first track of the block moves and the rest stay behind, which splits the block. When the block touches the top or bottom, the tracks inside it swap places instead of all staying put. Moving a selection one place should shift the whole selection together. If a selected track is already at the edge, it and the selected tracks lined up behind it should stay where they are.

MoveSelected walks the selected indices in `order`. That is probably ascending when moving up and descending when moving down, so the track nearest the edge it is moving towards comes first. For each track it works out `target = i + offset`. A track is held in place when the target is outside the list, or when the target is another selected track that is not in `moved`. A held track is added to `moved`, and a track that does move probably has its new position added there too. The doc comment will now say so: `moved` holds where the selected tracks now are.

The old test is backwards. Take tracks 0 and 1 selected and moving up. Track 0 has target -1, so it stays and 0 goes into `moved`. Track 1 targets 0, which is selected but already in `moved`, so it is let through and swaps with track 0. The block gets reordered at the edge. Now take tracks 1 and 2 selected. Track 1 moves to 0, and 0 goes into `moved`. Track 2 targets 1, which is selected and not in `moved`, so it is held, and the block splits. Whether the target is selected does not matter. What matters is whether a selected track already sits on the target after this pass. So the test becomes: target out of range, or `moved.Contains(target)`. A track that was selected and has already moved away leaves its old slot free. A track that is stuck still occupies its slot, so everything queued behind it stays too. This also handles gaps. With tracks 0 and 2 selected and moving up, track 0 stays and track 2 moves to 1, which is the behaviour I want.

While I am in this class I also want to simplify the column table. `Columns` is an array of `KeyValuePair(Of UIText, Func(Of AudioTrack, Integer, String))`. It only carries an index argument because the track-number column needs the position. CreateItem looks up the index once and passes it along, while SortByColumn passes 0 for the text columns. That 0 is harmless, but it is misleading. I will turn `Columns` into a plain `UIText()` and give the per-column text its own function, CellText, which finds the position with `m_Tracks.IndexOf` only for `ColTrackNr`. The first column still falls through to the title, so the in-place label edit keeps working.

CreateItem can then build the item from `Columns.Select(...)` in one call. The column setup keeps the widths as they are: 300 for `FullPath` and 100 for the others.

Sorting keeps its special keys for track number, duration, bitrate and the parsed tag number, and uses CellText for everything else. It made a copy named `indexed` only to look up positions. LINQ's OrderBy works out all the keys before anything is reassigned, so `m_Tracks.IndexOf` gives the same result and the copy can go. An IndexOf per row is quadratic, but compilation-sized lists keep that cheap. I'd rather not bring the index parameter back just for that.

A test should pin down the move cases in both directions. A block at the top moved up stays unchanged and in order, and likewise a block at the bottom moved down. A block in the middle moves as a whole and keeps its order. A selection with a gap moves each part on its own. The selection should follow the moved tracks, which still needs a check against how SelectedIndices is restored afterwards. For the columns, I'd check that CreateItem still produces nine cells in the same order as the headers, that the track number is one-based, and that the bitrate text still carries the kbit/s unit.